The boolean on the internal library-add method is named as if it controls when changes are saved. All it really decides is whether the legacy cache file gets rewritten. Callers and readers misread it. Rename it so the name says what it controls, with no change in behaviour.

AddLibrary in this class takes a library, an optional path, and a flag called writeImmediately. The body validates the library and adds it to _libraries through CreateLibrary. When the flag is true, it combines _repository.RootFolder with CACHE_FILE and calls WriteLegacyCache. So the flag says nothing about timing. It only decides whether the legacy cache is rewritten, and the XML doc already describes it that way. The name "immediately" suggests that a false value defers the write to some later point, and I can't confirm that from here.

I'm renaming the parameter to writeCache and updating the param doc to match. That is simpler and less risky than restructuring the method or splitting it into two. The logic stays exactly the same. Callers that pass the argument positionally are unaffected. Any that use a named argument, writeImmediately:, will need updating, so I still need to search the other call sites. A test should confirm that the cache file is written only when the flag is true.